Several UI tests need an expedition manifest open in FrmExpedicao before they can exercise its buttons. Today the only way to do that is a long inline dialog sequence copied into each test. A new approval test needs the same step, so loading a manifest by id should be one reusable call.

Right now PecasTests opens a manifest by clicking Button1 on FrmExpedicao inside ComDialogo. It then drives FrmRomaneios through several steps: it clicks Button2, walks C1F1 from row 1 to the last row, compares column 1 with the id as a string, calls ClicaCelula on column 2 of the matching row, and confirms with Button1. The new AprovacaoTests needs exactly this sequence. Copying it again would leave two copies of fragile grid-driving code that can drift apart.

I will move the sequence, unchanged, into a public helper CarregaRomaneio(form, id) in the Comum module, next to ClicaCelula and ComDialogo, so every test can reach it. PecasTests then calls the helper instead of the inline block. If no row matches the id, nothing gets selected and Button1 still runs, the same as before. The real check is that both tests go on loading the manifest and acting on it.